When the amplifier rejects a query, it replies with an error code from E1 to E5 instead of a value. Today every converting getter passes that reply straight to Convert and throws a FormatException. The test form then fails rather than showing the device's code. Getters should instead return a harmless default when the reply is a device error, and let callers ask afterwards whether an error occurred and which code it was. The library also lacks the sweep, hop, signal level and signal mode commands the device supports over USB, and these are wanted too.

Right now each getter in emcBenchtopAmplifier sends its query and hands the reply straight to Convert.ToDecimal or Convert.ToInt32. Some first split it on ',' or '-'. A reply such as "E3" is neither a number nor a field list. The output status getters throw FormatException, the ALC and AGC getters throw on the missing fields, and the range getters throw FormatException on the first field. The control form already branches on emcBenchtopAmplifier.getErrorOccur() and shows getErrorCode() on the error path, so the class needs to supply those two answers.

I keep two static fields, the flag and the code, because the class is already all static and every getter's signature stays as callers expect. A small helper trims the NUL tail and records whether the reply is exactly two characters, 'E' followed by '1' to '5'. It sets the code or clears it and returns the flag. Each converting getter calls it right after the send and returns early. Catching FormatException around the parse would be the other obvious route, but it would also swallow the empty reply after a timeout, which the header says throws. It would also lose the actual code. So I test for the code explicitly and leave real parse failures throwing, and I update the file header and class summary to say so.

The defaults are false for the status getters, 0 for the single decimals, and a fresh two-element decimal array for the range getters. For getAlcStatus I set alcPower to 0, and for GetAGC I set AgcValue and CuGain to 0 on the error path. Every path now assigns these outputs, but they stay ref parameters. The form's calls to getAlcStatusUSB/TCP and GetAGCUSB/TCP switch from ref to out, which does not match those ref parameters.

On edge cases, the helper does its own TrimEnd('\0'), so it is called before GetAGC's Trim and on the USB frequency range reply that is already trimmed, and it behaves the same in both. A code like "E6", or anything of any other length such as "E10", does not count as an error and still falls through to the normal parse. Normal replies like "80.000-1000.000" or "1,23.5" never match. Only converting getters update the flag, and setters still return the raw reply. So a caller has to read getErrorOccur right after the getter it cares about, and because the state is static, the last getter called on any link wins.

Separately, I add the USB commands for sweep settings and status, hop entries 1 to 32 and hop status, level range, signal level and signal mode. They format numbers with the invariant culture, using F3 for GHz values, F1 for dBm and F0 for delays and hop numbers, so '.' is always sent. Setters return the raw reply, and the string getters return the reply with NUL trimmed from both ends and do no conversion. The form also gets a Program entry point that runs emcBenchtopAmplifierForm.

For tests, commonModule.queryErrorDescription should map "E1" through "E5" to "Missing semicolon", "Incorrect command", "Missing space character", "Incorrect parameter format" and "Out of range parameters", in that order. Around the getters, I would want to pin down that an "E2" reply with a NUL tail sets the flag and the code without throwing, that a numeric reply clears them, and that an empty reply still throws. That last case needs a stubbed link, which still needs a look.